This file and others in the Xio namespace import many namespaces they never use. Some of those pull in assemblies this code should not depend on. The wanted outcome is that the code keeps only the imports it actually needs. That makes dependencies clear and lets the Xio code build without the extra assemblies.

Right now this file imports a long list of namespaces. Among them are Ffdc, EntryManagement, Managers, Communication, Runtime, Commands, dataobject, RuntimeMBean, util, VeltaNor.Serialization, Service.Logging and Commands.ssl.config. As far as I can tell the body of the file uses none of them. What it probably does use are the Caching, Logging, Xio, Serializer, Utils, Client, Plugins.Io and CompilerServices imports, so I keep those and drop the rest. Other Xio files have the same kind of stale imports, so I clean those up as well instead of fixing only this one.

There is a risk that an unused-looking import actually supplies an extension method or resolves a type name by accident. Removing it could then break the build or make a name ambiguous. In one sibling file that I trim, ClientInfo needs an explicit alias, because its old import source is going away. I also add a small cloning helper inside Xio, so nothing there relies on the removed serialization namespace. The real check is that the solution compiles. Existing tests of the Xio code should then still pass with no change in behaviour.